The Freeze power-up cannot be ended early. Once a player taps a floor to freeze its passengers' patience, a second tap on that same floor does nothing, and the freeze always runs its full 3 seconds. Tapping the frozen floor again should end the freeze at once and play the unfreeze sound. The player then has control over when the power-up stops.

In the gameplay coroutine that polls for platform taps, a hit on a platform's BoundingRect calls PlatformTapped and then does a yield break. So after the first tap the coroutine stops and no later tap is ever seen. That is why a second tap on the frozen floor cannot end it. Rather than restart a new polling coroutine from somewhere else, I keep the loop alive. After handling a tap, it waits while Input.GetMouseButton(0) is still held, yielding a frame at a time, and only then polls again. Without that wait, a single held press would count as a tap on every frame. PlatformTapped probably already knows how to unfreeze a floor that is frozen, and I still need to check that. I also need to confirm the loop exits some other way when the freeze ends on its own.

The integration test gets a second tapworld at the same point, -1.5 2.9, a second later. It checks that PowerUpFreezeFreeze plays after the first tap. It checks that PowerUpFreezeUnfreeze plays after the second tap and before the next press. The RemainingUsages check stays unchanged.